The update feed ignores the configured channel. When the feed is set to a channel other than the one the app was installed from, the update check and download still use the installed channel. The configured channel should be the one checked and downloaded, so that switching channels takes effect.

VelopackUpdateFeed builds its UpdateManager once in the constructor, from configuration.FeedUrl only. Velopack then probably falls back to the channel baked into the installed package. So configuration.Channel, which already sits on UpdateFeedConfiguration, has no effect on what CheckAsync finds or what DownloadAsync fetches. The cause is that the channel is never passed to the manager. Because the manager is built once, the fix belongs in the constructor. I pass an UpdateOptions whose ExplicitChannel is set to configuration.Channel. That is the option Velopack provides for this case, which is better than rebuilding the feed URL per channel or filtering candidates myself.

I still need to check how Velopack handles a null or empty Channel. It probably falls back to the installed channel, which would keep today's behaviour when nothing is set. I also update the header comment so it says the manager is built from the feed address and channel. A test should pin down that a feed configured with a non-default channel asks for that channel's releases and downloads from it.